Objects spawned by InstantateObjects should start spinning, but the torque given to each clone seems to have no effect. Because the prefab is deactivated in Awake, every clone starts out inactive. Each spawned object should actually receive its spin.

Awake calls prefab.SetActive(false), so every Instantiate call produces an inactive clone. The spawn loop then calls AddTorque(Vector3.forward * 1000) on the clone's Rigidbody and only calls obj.SetActive(true) after that. The comment above SetActive(false) says the intent is for each clone to get its torque before it becomes active. That assumption is wrong, because a Rigidbody on an inactive object ignores force. The torque is lost, and the clone comes alive without any spin.

The smallest fix is to swap the two calls, activating the clone first and then adding the torque. The Awake comment has to be rewritten as well, so it states the new order and the reason for it. I am leaving the rest of the loop alone: Destroy(obj, 30) and removing ConstantForce after 1 s stay as they are. A test should check that a freshly spawned clone has non-zero angular velocity about the forward axis once physics has stepped.